Exporting the price-follow report to Excel leaves an Excel process running in the background. It stays behind after every export, and also when the export throws partway through. Those orphaned processes pile up and hold memory. Excel should always shut down cleanly once the export ends, whether it succeeds or fails.

The export method builds a workbook through Excel interop. It reads the save path from Settings.Default.PriceFollow, fills the worksheet, calls SaveAs, closes the workbook and then calls excel.Quit(). Quit only runs on the success path, so any exception before it skips shutdown entirely. Even when Quit does run, the runtime still holds the COM reference to the application, so EXCEL.EXE probably keeps running until finalization happens, if it ever does.

I'll wrap everything after the early-return guard in try/finally. The finally block sets DisplayAlerts to false so Quit can't hang on a prompt, calls Quit, and releases the object with Marshal.ReleaseComObject when IsComObject confirms it is a COM object. It then forces GC.Collect and WaitForPendingFinalizers to clear any leftover runtime wrappers. The workbook and worksheet references aren't released one by one here, which is why the forced collection matters. One thing still needs checking: excel must be created before the try, otherwise the finally could see a null. A test should run a successful export and a failing one, and confirm that no EXCEL.EXE process is left afterwards.